The RTF writer mishandles non-ASCII text. Characters outside the Basic Multilingual Plane, such as emoji, come out as one oversized `\u` value that RTF readers cannot read. The `\uc` fallback count also appears after the character it should govern. The output should render these characters correctly.

For any code point above 127, the current code writes `\u{utf32Code}` first. Only after that does it check whether `byteArray.Length` differs from `m_ansiEquivalentByteCount` and emit `\uc`. So when the fallback length changes, a reader applies the old skip count to the character just written and the new count only afterwards. On top of that, RTF's `\u` takes a signed 16-bit value. A supplementary code point written as a single number above 0xFFFF is out of range. I'll move the `\uc` update ahead of any `\u`. Above 0xFFFF, I'll split the code point with `char.ConvertFromUtf32` and write each surrogate as `(short)` so it becomes the negative signed form RTF expects.

Each `\u` must be followed by its own fallback bytes, or the reader's skip count eats into the following `\u`. So the high surrogate gets `byteArray` inline. The low surrogate gets the existing `byteArray` append that runs for every character. A test should encode an emoji and check the order: `\uc` first, then a negative high surrogate with its fallback, then a negative low surrogate with its fallback. It should also confirm that ordinary BMP and ASCII output is unchanged.